The test methods in this file carry short code prefixes such as P1_, P2_, P3_ and P4_ in front of their descriptive names. Other test classes do the same with F1_ and A1_ style prefixes. The prefixes mean nothing to someone reading the test runner output. They also get in the way when searching for a test or listing tests. The test names should read as plain descriptions of the behaviour they check, with the same tests kept.

Each [Fact] here has a grouping prefix before a name that already describes the behaviour. Examples are P1_BrowseRemoveAndMergeToTypedName, P2_BasicCompareFindsOnlyExactCopies and P4_AbortStopsTheScanAndCloseFindsNothing. Two tests share P1_ and two share P4_, so the prefix tags a feature area and does not identify a test. The rest of each name carries the real meaning. The code behind the prefix is unclear to a reader, and it adds noise in the runner's list of test names.

I strip the prefix and keep the descriptive part unchanged. A fuller rename, or grouping with nested classes or traits, is not needed here. The names already stand alone, so removing the prefix is the smallest change that fixes the readability problem. It does not touch the test bodies, the helpers such as Write, MakePng, Scan and Find, or their assertions.

The edge case is a name collision. With the prefix gone, two methods could end up with the same name in the same class. Within this file the remaining names are all different, so that cannot happen here. The other test classes use F- and A- prefixes and need the same treatment so the naming stays consistent across the project. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, because the old names will no longer match. No new test is needed. The same set of tests should still be discovered and should still pass under the new names.